The code that sizes the store screen's GUI textures is hard to read. Every width and height passed to each element's pixel inset is wrapped in explicit float casts, some around whole expressions and some around just the screen width. The parenthesis noise makes it hard to see at a glance how big each button or panel is meant to be. The promo banner's sizing has the same clutter. I want these size expressions to read cleanly while every element keeps exactly the size it gets today on any screen width.

In the store's setup, each GUI texture is looked up by name with GameObject.Find. Its pixelInset is then set to a Rect at the origin, sized from Screen.width and, for the background, Screen.height. The size expressions come in two forms. One casts an integer division, such as (float)(Screen.width / 6). The other casts the width before dividing by a float literal, such as (float)Screen.width / 3.5f. The background casts both screen dimensions directly. The casts only add noise, because Rect's constructor takes float arguments and C# converts an int argument to float on its own.

I want to drop the casts without moving any element by a single pixel, so I check each form. For the integer-division form, the division happens in int either way. With the cast, the truncated quotient is converted to float; without it, the same truncated quotient is converted implicitly when passed to Rect. The value is identical. For the float-literal form, dividing an int by a float promotes the int to float before the division, so Screen.width / 3.5f gives the same result as (float)Screen.width / 3.5f. The background's Screen.width and Screen.height convert implicitly as well. So every inset for storeBg, title, backBtn, homeBtn, lUnlockBtn, lUnlockBuyBtn, moregameBtn, NAdsBtn, NAdsBuyBtn, soundBtn and boardBg keeps its current value. Any converted integer is still exact, because screen dimensions are far below the range where an int loses precision as a float.

The tempting alternative is to "fix" the expressions while I'm here, for example by making every divisor a float literal so nothing truncates. That changes sizes by up to a pixel on widths that don't divide evenly, and it is a layout decision, not a cleanup. It does not belong in a readability change. I keep each divisor exactly as written, int or float. Whether the integer truncation in the int-divisor cases is intended is a separate question that still needs a look. This change does not settle it either way.

The promo alignment script sizes its banner with the same (float)(Screen.width / n) pattern. I apply the same treatment there so the two layout paths read alike. No other part of Store needs to change. The calls to checkLocks and the iTween fade after the sizing are untouched. Other scripts that set pixelInset the same way would probably benefit too, but I'd confirm each one separately rather than assume.

A test should pin down that the computed insets are unchanged. For a handful of widths, including ones not divisible by 6, 9, 10, 11, 14 or 3.5, and a couple of heights, it should check that each element's Rect width and height equal the values the cast expressions produce. Because this UI runs in a scene, the practical check is probably a quick comparison of element sizes at a couple of resolutions before and after.